In the professional-details user control, modification events are raised through a file-local alias for the event-args type, EventArgsModified. A reader has to look back at the using directives to learn what that name is. I want every change notification in the control to name the real event-args type directly, so the code says plainly what it raises. The behaviour must stay the same: the same notification fires on the same edits.

Four handlers in CtrlProfessionista set committed = true and then call OnModified with a new EventArgsModified(true). The comune-selection handler does this after it fills txtCAP. txtGenerico_EditValueChanged, cmbAlbo_EditValueChanged and the handler that clears cmbComune do it inside their !loading checks. EventArgsModified is only a using alias for Praticus.Event.ModifiedDataEventArgs. That alias hides the type at every call site and adds a second name for one type. PanelTitolo is also an alias, but it covers a different concern, so I leave it alone.

I could add a using for the Praticus.Event namespace. Instead I spell out the fully qualified name, which makes the source type clear at each call and cannot pull other names from that namespace into this file. The constructor argument stays true, and committed and the loading guards do not change. The compiled call is identical, so there is nothing new to test at runtime. I just need the build to pass once the alias is gone. I should also grep the file to make sure no other spot still uses EventArgsModified.